The underlay file filter built from the supported extensions is malformed. It starts with a bar, and its entries have no proper description/pattern pairing, so a file dialog using it shows odd or empty entries. Each extension should appear as a labelled entry such as "DWF (*.dwf)" matching "*.dwf", with a final "*.*" entry and no leading bar.

Right now the loop over supportedExtensions appends "|." plus each extension, then tacks on "||*.*". For "pdf" and "dwf" that gives "|.pdf|.dwf||*.*". A Windows-style filter wants alternating description|pattern pairs with no leading bar. Here the first token is empty, ".pdf" lands in a pattern slot, and "*.*" lands in a description slot with no pattern. So m_fileFilter is probably rejected or shown as garbage by whatever dialog consumes it.

I'll emit "|" + displayName + " (*." + ext + ")|*." + ext for each extension, add "|*.*|*.*" at the end, and strip the first bar with Substring(1). That's simpler than tracking a first-iteration flag. Because the "*.*" pair is always appended, Substring(1) is fine even when there are no extensions. The lone result is then "*.*|*.*". Every entry reuses displayName, so several extensions get the same label. I'm leaving that as is, along with no checks for dots or duplicates. A test should pin the exact string "DWF (*.dwf)|*.dwf|*.*|*.*" for a single "dwf" extension, and the output for an empty list.